In the installer wizard, the plug-in registration page (whichever of the appcontrol, srm or default flows is running) and the host selection page are all tied to one shared "Configure" entry in the left-hand progress panel. Each flow's registration page also uses its own name. A user therefore cannot tell from the panel whether they are registering with vCenter or choosing hosts. Every flow's registration page should appear as one common "vCenter register" step, and host selection should appear as a separate step.

Today each flow adds its first input page through `engine.AddPage` with a flow-specific name: "AppControlServer" for appcontrol, "SRMDetails" for srm, and "vCenterDetails" for the default flow. All of them use "ConfigureLhs" as the left-hand entry. `HostSelectionPage` in the default flow also uses "ConfigureLhs". As a result, two different pages highlight the same side-panel entry, and the three registration pages go by three different names even though they do the same job.

My plan is to give all three registration pages the name "VCenterRegister" and the entry "VCenterRegisterLhs". Host selection keeps its "HostSelection" name but gets its own "HostSelectionLhs". I could have kept one generic entry and only changed the captions, but then the panel still could not show the user's progress between the two pages. The `AfterNext` checks stay as they are: the connection and version checks, the plug-in console check, and the VM discovery condition. The tasks page and the finish page stay on "InstallLhs".

The "SRMDetails" and "vCenterDetails" names are still used elsewhere as dataset table names for saved settings. Those tables should not be confused with page names, so I am leaving them alone. I also need to confirm that the wizard definition has resources and side-panel entries named "VCenterRegister", "VCenterRegisterLhs" and "HostSelectionLhs". Tests that assert on `GetActivePagePointer` need checking, because splitting the step may change the value they expect. Other tests should confirm that each flow still reaches its registration page and saves to the same tables.